When one sender publishes a stream pack that has no geometry (its Create list is null), the subscribe components for meshes, curves and point clouds stop rebuilding their output. Later, valid geometry then never shows up. An empty pack should simply contribute nothing, and rebuilds should keep working.

Each subscriber walks its sorted stream packs and gives each sender a branch from a running counter. It then iterates item.Create straight away, so a pack whose Create is null throws and the whole rebuild aborts. The mesh subscriber even has a comment admitting this. Each component also keeps every sender's geometry on its own branch of the tree. The fix I want is to skip a null Create in each loop, but only after the path and the counter have advanced. That way the empty sender keeps its branch number and the other senders' branches don't shift. I considered dropping such packs earlier, in SortStream or on receipt, but that would renumber branches and change behaviour for anything relying on sender order.

The same guard goes into the curve, mesh and point-cloud subscribers. In CurveArrivesAsPolyline I'll use the connection from Setup to publish an INIT pack of CURVE type with no streams from an "empty" owner and let the document settle. After that, the existing assertions must still see the polyline arrive, which shows the rebuild survived the empty pack.